The AMD fan controller, along with several related fan and voltage-placement files, is full of redundant casts on constant literals. Examples are `(float)0x00` assigned to a float, `(Byte)0` assigned to a byte property, and `(int)20` in an int const. The casts add noise, make readers wonder whether a real conversion is happening, and hide the casts that matter, such as flooring a computed float into a byte. I'd like these no-op casts cleaned out so that only meaningful conversions remain. Behaviour, stored values and the public surface must stay exactly the same.

In the AMD fan class, `fanSpeed` and `targetTemperature` are out floats, and they are initialised with `(float)0x00`. The two profile-building paths set `pConfig.TemperatureLimitValueOfFanOff = (Byte)0`. In each case the literal is a compile-time constant that C# converts implicitly. An int constant 0 fits a byte, and 0x00 widens to float with no loss. So the cast does nothing, and it blurs the line between these and the conversions that do work. Those are `(Byte)tempValueOfFanStart`, `(Byte)tempValueOfFanFullSpeed` and `(Byte)System.Math.Floor(startPWM)`, which narrow a float and which the nearby comment about flooring explains. I drop only the casts on literals and keep every cast on a computed float, because removing those would either fail to compile or change the meaning.

The same pattern turns up elsewhere, so the sweep covers more than this file. The SmartGuardian default config uses `(byte)20`, `(byte)90` and `(byte)1`. The IT8686E voltage placements use `Index = (Byte)n`. `FanControlProfileModulator` has `(int)` on int consts and on assignments from those consts. If a target property is a byte, an int const still converts implicitly when its value is in range, so this holds for 0 through 100 in the modulator. I still need to check each property's declared type before dropping a cast. If any property were typed so that the implicit conversion failed, say an out-of-range or non-constant source, the compiler would flag it. Casts on non-constant expressions, such as `System.Convert.ToByte(nCurrent)`, stay untouched.

No runtime behaviour should change, so the best check is that the build succeeds and produces the same values. A test would pin the generated SmartGuardianFanConfig fields: fan-off 0, start and full-speed temperatures, delta, and zone boundary. It would also pin the voltage placement indices for both the Skylake-X and non-Skylake-X branches, and confirm that GetFanSpeed and GetTemperature still start from 0.